The hammer test checks that tapping the tool with none left opens a BuyPopup. It does not check that using the last hammer opens nothing, or that closing that BuyPopup leaves the board with no popup. Both should be pinned so a stray or stuck popup gets caught.

Right now the hammer test uses the last hammer and asserts that the wallet count drops to 0, the piece at 4,4 is replaced and no move is spent. It then taps the hammer again, ticks once, and expects `Scene.IsPopupOpen("BuyPopup")`. That proves a BuyPopup appears. It does not prove it is the only popup or that it goes away cleanly. Elsewhere popups are now shown without a close callback, and the overlay now refreshes its coins and items through `Wallet.itemChangedCallback`. So I want the tests to watch popup state directly rather than lean on refresh-on-close.

I'll assert `Scene.IsPopupOpen()` is false right after the last hammer is used. A stale or premature popup would fail the test there. After the BuyPopup check I'll close it the way the other tests close popups: send `OnClickClose` to `BuyPopup/Close`, tick once, and assert that no popup at all remains. Checking the no-argument form both times is the point. It catches any leftover popup, not just one named BuyPopup.